The NMEA 0183 parser fails on a batch that contains a truncated line shorter than six characters, such as a bare "$GP". The whole batch should not fail. The short line should be skipped, and a complete sentence after it, such as GPRMC, should still update the GPS info.

Right now the parse loop decodes each entry as ASCII and switches on sentence.Substring(0, 6). When an entry is shorter than six characters, Substring throws. A cut-off fragment from the receiver therefore aborts the parse, and the good sentences later in the same batch are lost. The comment already admits this. I'd rather not wrap the loop in a try/catch or filter entries before the switch. The simplest fix is to switch on the whole string when its length is under six. No case label matches such a short string, so it falls to default like any other unknown sentence. Nothing else in the loop has to change, and the comment should now describe the new behaviour.

For the test, I'll take the existing RMC check and prefix its bytes with "$GP\r\n" in the same buffer. That way the fragment and the valid GPRMC arrive together. The test should show that the fragment is passed over without an exception and that latitude, longitude and speed still come from the RMC sentence.